The orthogonal distance measurement can report a negative length when the cursor or picked point lies on the far side of the orthogonal plane through the edge point. The parallel variant always reports a non-negative distance. Make the orthogonal variant behave the same way, so the displayed length is consistent and never negative.

In the orthogonal case I build an EqPlane through sounderPoint. Its normal is the cross product of mRefPlane.N and the normalized edge direction. I then take plane.DistanceToPoint as mLength. That distance is signed, and the existing comment even says that, unlike the parallel variant, no Math.Abs is applied. So whichever side of the plane the point falls on decides the sign. A sign that depends on edge direction and cursor side is meaningless as a length. The same computation appears twice, once for the picked point and once in the cursor-tracking path with cursorPoint, so both need fixing.

The simplest consistent fix is to wrap both calls in Math.Abs, matching the parallel variant, and update the comment. mPoint1 and mPoint2 come from the connection vector, not mLength, so the geometry stays directional. Whatever reads mLength afterwards should still get a look in case it relied on the sign. A test should place points on both sides of the edge and expect equal positive lengths. It should also check zero at the plane.